This source file in the ASM300AP GUI no longer builds cleanly against the project's current set of namespaces. Its bare references to the string resource class, used in the administrator-only permission message box and in the error dialogs for unreachable network paths and file problems, are not reliably bound to the project's own resource strings. It also carries several using directives it no longer needs. The file should compile without ambiguity and with only the imports it uses. The dialogs must keep showing the same COMMON_0006, COMMON_0008, COMMON_0014, COMMON_0015 and COMMON_0016 texts as before.

The file uses `Resources.COMMON_xxxx` in three places. The first is the message box shown when `duser.AdminFlag == 0`. The second is the `dispProcErrorMessageAny` call for HRESULTs in 0x80070035–0x8007003C or 0x80070040–0x80070047. The third is the `dispProcErrorMessageAny` call made after the file stream is closed and disposed. The bare name only works while exactly one imported namespace offers a type called `Resources`. The strongly typed class for the project now lives in `Lorvolin.Bus.Asx.Gui.ASM300AP.Properties`, and this file imports that namespace. Any other imported namespace that also exposes a `Resources` type makes the reference ambiguous or binds it to the wrong class. I haven't pinned down which import, if any, collides. It is probably one of the GuiLib or control namespaces.

I can fix this in one of three ways: drop an import, add an alias, or qualify the name. The most local and readable fix is to write `Properties.Resources.COMMON_xxxx`. The file sits in namespace `Lorvolin.Bus.Asx.Gui.ASM300AP`, so `Properties` resolves to the project's own sub-namespace without a global qualifier. That makes the intent explicit at each call site. The bare `using ...Properties;` directive can stay for anything else the file needs. An alias such as `using Res = ...` would also work, but it adds a name that readers have to look up.

While I'm here I'll remove the directives nothing in the file uses: `FW.Equipments.Common`, `FW.Setting`, `ASM300AP.Controls`, `ASM300AP.Common`, `ASM300AP.MediatorMessage` and `Parts.GeneralParts`. Fewer imports also means fewer chances of a name collision like this one. Before dropping each one, I need to check the whole file for types that might come only from those namespaces, especially extension methods. Those don't show up as qualified names, and losing one breaks the build quietly. Other files that use bare `Resources` may need the same treatment and still need a look.

Behaviour should not change. The same resource keys are passed in the same argument positions, with the same buttons, icons and options. A test or manual check should confirm three things. A non-admin user sees the COMMON_0008 text under the COMMON_0006 caption. A network-path HRESULT inside either range shows COMMON_0016 with COMMON_0014. The file error path shows COMMON_0015, in the current UI culture.